Applying a saved view setting from the view setting list (its Apply button) has no effect on the trend window. The file is read and the conflict message may appear, but the window keeps its old graph settings, such as bold lines and the matching menu check. Applying a setting should actually change the group setting the window holds, for both the trend and the graph property paths.

Both apply methods in ViewSettingApply read the file onto a copy of the group setting. When reading succeeds, they assign that copy to their groupSetting or graphPropGroupSetting parameter and return true. That assignment only rebinds the local parameter. The caller's object, which is ultimately the instance the window handed to ViewSettingListForm, never changes. The window's later ReflectAllViewSetting then redraws from unchanged values.

Making the parameter ref would not fix it. The form holds its own reference to the window's group setting, so a ref would at best rebind the form's field and still leave the window's object alone. The window needs its own instance to change in place. So on success I copy the read values into the passed-in object with its Copy method. I still read onto a separate copy first, so a failed read leaves the window's settings alone. I should check that Copy covers every field the reader can set, including the user setting flags, or some values will silently not apply. I also need to update the class summary, which currently says the copy is "handed back".

The test should save a file with IsBoldLine false, then set the window's value to true. It should apply the file through the form's Apply on the window's own group setting and call ReflectAllViewSetting. It should then assert that both the group setting and the bold line menu item are unchecked.